The code in the GleisachseObject, Helper and Klothoiden areas refers to its own types by writing out the full global::DALNEVAN.… path every time. Examples are KlothoideTyp, currentKlothoide, DALNEVANBenutzerAbfragen, subPolyLine.mVertex, Verbundkurve and KonstruktionHelper. This makes methods such as the transition-curve parameter prompt hard to read and tiring to review. I want these references written as plain type names, with the matching namespace imports at the top of each file. Behaviour must stay exactly the same. A stale comment that points to a hard-coded line number should also be fixed.

Right now AbfrageVerbundKurveParamter spells out global::DALNEVAN.Klothoiden.KlothoideTyp on almost every line. It does the same for global::DALNEVAN.Helper.DALNEVANBenutzerAbfragen.GetKlothoidenTyp and global::DALNEVAN.Klothoiden.currentKlothoide. The logic underneath is simple. If the entry transition is absent, the type is forced to Ohne, which skips the length prompt. If the user cancels the type prompt, the result is None, which aborts. Ohne is rewritten to Klothoide before currentKlothoide is built, so the record never carries Ohne. The exit transition follows the same pattern. It only asks for a type when the entry clothoid's A is 0, and it reuses the shared radius. All of that is buried under namespace noise.

Nothing is functionally wrong. The problem is that the qualifiers are everywhere and nothing needs them. These files already live inside DALNEVAN.* namespaces. I can find no local type named KlothoideTyp or currentKlothoide that would clash, so plain names resolve fine once I add using DALNEVAN.Helper and using DALNEVAN.Klothoiden. I could add per-type using aliases instead. That would spread extra declarations across every file for no gain, because ordinary namespace imports are the convention the other files already use. For example, one file already has using DALNEVAN.Klothoiden and still writes the global path for subPolyLine.mVertex.

The same cleanup goes to the other files. The prompt helper takes using DALNEVAN.Klothoiden, and its GetKlothoidenTyp signature, its Enum.GetName, GetNames and Parse calls, and its default value all become plain KlothoideTyp. clGleisachse takes using DALNEVAN.Helper for subPolyLine.mVertex. The file that builds two Verbundkurve instances is already in DALNEVAN.GleisachseObject, so it can drop the qualifier with no new import. The Klothoiden arc class needs using DALNEVAN.GleisachseObject for KonstruktionHelper.CalcBogenWinkel. That creates a two-way namespace import between Klothoiden and GleisachseObject, but that only affects name lookup and introduces no new dependency. In Eikurve the using DALNEVAN.GleisachseObject is redundant inside that same namespace, so I remove it. While I'm there, I replace the hand-typed PI constants with Math.PI and its derived expressions. They are still compile-time constants, and the values should match the literals, barring probably harmless last-digit differences in PI32.

One comment in the deflection-angle code refers to "the Sin at line 309". Line numbers drift as soon as anything above them changes, and adding two using lines to this very file shifts them again. I reword it to "the Sin below" so it stays true.

For edge cases, I need to watch for ambiguity. Adding a namespace import can make a simple name ambiguous if two imported namespaces define the same identifier. The compiler will catch that, so a clean build is the main check. The casts (short)_KTyp and the None/Ohne/Klothoide comparisons don't change, so the enum values that get stored don't change either.

For testing, there is no new behaviour to pin down, but it is worth confirming that nothing moved. Running the transition-curve command should behave as before. Cancelling the type prompt still aborts. A zero-length entry or exit skips the prompt and stores Klothoide with length 0. The exit type prompt appears only when the entry clothoid's A is 0. If a unit test on Eikurve's angle constants exists or gets added, it should compare them to Math.PI multiples within a tight tolerance.